The EF model configuration spells out System.ComponentModel.DataAnnotations.Schema.DatabaseGeneratedOption.Identity in full wherever it marks the composite-key Id columns of TblCoordinates and TblTourSyncPoints as identity. That makes these lines long and harder to scan than the rest of the fluent setup. Tidy them so they read like the surrounding code, with no change to the mapping or database behaviour.

In OnModelCreating, TblCoordinates and TblTourSyncPoints each get a composite key of Id plus TourId, and their Id property is set with HasDatabaseGeneratedOption using the fully qualified enum name. The other configuration calls here rely on using directives, such as System.Data.Entity and the conventions namespace. So these two lines stand out and are probably long enough to wrap in some editors. Nothing is functionally wrong. This is only a readability cleanup.

I'll add a using for System.ComponentModel.DataAnnotations.Schema at the top and shorten both calls to DatabaseGeneratedOption.Identity. An alias would be the other route, but it adds indirection for no benefit. The thing to watch is name clashes. That namespace also contains attributes like Table, Column and ForeignKey, and importing it could make a simple name in this file ambiguous if another imported namespace, Exchange.Export for instance, defines the same name. That still needs a look, and the build will catch it anyway. The resolved enum value is the same, so the model and any migration snapshot should stay identical. No test needs to change. A check that the context still builds its model and that no new migration is generated would confirm the Id columns remain identity.